The collision detection script keeps a private bool named `tag`, which hides the `tag` string that every MonoBehaviour already has. Readers confuse the two, and it probably draws a compiler warning. The field needs a name that says what it tracks, with behaviour unchanged.

In the collision handler, the loop walks `collision.contacts`. It sets the bool to true and breaks when a contact's `thisCollider.tag` equals "Collider". Otherwise it sets the bool to false. It stops early, keeping the last value, once `GamePlayScript.isGameOver` is set. After the loop, the bool decides `isCollided`. The trouble is the name. `this.tag` sits on the same lines as `contactPoint.thisCollider.tag`, the Unity string tag. So the field both shadows the inherited `Component.tag` and looks like a tag comparison. I'll rename it `isColliderInContact`, because that is what it records.

This is a rename only. I'm keeping the logic, including the game-over early exit, and I'm updating the comment that mentions the old name. The field is private, so only this class can touch it. I still need to check the rest of the class for other uses of `this.tag` that mean the bool. A test should confirm that `isCollided` still goes true on contact with a "Collider"-tagged collider and false otherwise.